The video manufacturer enum has been renamed: its members no longer carry the "DVR_" prefix, and the three extra OpenEye variants have new names. The response instruction window still uses the old names when it opens video for an alarm, so the project no longer builds. The window needs to use the current names and keep its behaviour exactly as it is. Each manufacturer should still open its own viewer at the event's camera and time. All four OpenEye types should still share one viewer, and any type not listed should still open nothing.

The loop in the response instruction window goes through each VideoAction on CurrentTransaction and selects on action.VideoDevice.Type. For every manufacturer it knows, it calls the matching DisplayDVRHelper method (ShowExacqDVR, ShowAvigilonDVR, ShowMilestone, ShowOpenEye and the rest). Each call gets the video device, action.Camera.Number and CurrentTransaction.Date. Types the Select Case does not list fall through and open nothing, as the comment above the loop says. The trouble is only that every Case names a VideoDeviceManufacturerEnum member by an old DVR_-prefixed name, and the enum no longer has those names. Related renames are going on across the project as well, such as PanelSetup becoming HardwareSetup in the site search page.

I will rename the Case labels directly and leave the helper calls and their arguments alone. The other option would be to keep the old names alive as aliases on the enum. I don't want that, because it keeps two vocabularies going for the same values and works against the rename. Switching on raw numbers would hide which manufacturer each branch is for. Renaming in place keeps the dispatch readable and the same shape as before.

The OpenEye branch is the one to handle carefully. It currently groups four values: DVR_OpenEye, DVR_OpenEyeIP, DVR_OpenEyeIPAnalog and DVR_OpenEyeAnalogIP. These become OpenEye, OpenEyeRecorder, OpenEyeCloud and OpenEyeNVR. I still need to check the enum definition to confirm those are the same underlying values and not new members. A dropped variant would quietly fall into the "open nothing" path. For the same reason, I should check that the enum's numeric values have not shifted, since device types are probably stored as numbers. Hikvision, Salient, ValvivioSpec, ONSSI and i3International only lose the prefix.

Any other code that switches on or compares VideoDeviceManufacturerEnum probably needs the same rename, such as device setup pages or other places that open video. A build will show those. A test should pin the dispatch itself. Each manufacturer value should reach its own DisplayDVRHelper method with the camera number and transaction date. All four OpenEye values should reach ShowOpenEye. A manufacturer type that is not listed should trigger no viewer at all.